After payments for sales orders are saved or removed, the orders' key figures (what is still open, whether they are paid) are not reworked. This leaves the stored figures stale. The orders touched need their figures recalculated so that the paid status read back from them is correct.

The stored-procedure wrapper class can already run statements through its private Execute helper. When a connection is passed, Execute runs on it, and otherwise it runs on a new one. There is no wrapper yet for Verkauf.spAuftragEckdatenBerechnen. The new payment handling reads IstBezahlt from the order's OffenerBetrag, which probably comes from Verkauf.tAuftragEckdaten. After SaveZahlungsModel deletes or stores payments, those figures have to be recomputed, or the next read gives an outdated status. The connector save code is now importing StoredProcedures, which suggests the call will go there.

The parameter type is a table-type row, AuftragEckdatenBerechnenParam. Even so, I execute the procedure once per order with a scalar @kAuftrag and do not pass a table-valued parameter. I keep the connection argument so callers inside a transaction see their own writes. An empty sequence should do nothing. A test should check that one EXEC is issued per order, each with the right kAuftrag, and on the connection that was given.